Kills against the super character are not kept between sessions. Every other character's kill count is stored and reloaded, but this one goes back to zero after a restart. That breaks any progress or unlock that depends on it. It should persist like the other counts.

GameData's load routine reads each per-character kill counter, such as starkKills, from PlayerPrefs only when the key exists. The save routine writes thorKills, hulkKills and starkKills back with SetInt. There is a superKills field that neither routine touches, so its value lives only in memory and is lost when the session ends. I'll follow the same pattern as the others: a HasKey-guarded GetInt in load and a SetInt in save. Keeping the HasKey guard means older saves without the key leave superKills at its default instead of being overwritten. Using the same PlayerPrefs approach keeps everything in one store rather than adding a separate mechanism.

I still need to check where superKills is incremented and whether any reset or clear-data path lists the keys and needs this one too. A test should save a nonzero superKills, reload, and get the same value back. It should also confirm that a profile without the key loads cleanly.